The method that reads a vector image into a float record array and a bounding box is hard to follow. Its locals have names like point, point2, num2, num3, list, str, flag2 and boundary2, and the record type codes are bare float literals (40, 41, 42, 466), so a reader must guess what each value means. I want the method to read clearly, with meaningful names for the corners, the per-command values, the record buffer and the type codes. Nothing about its output may change: the same array, count, box and return value for every input.

The method reads trimmed lines until ReadTrimmedLine returns null and splits each into aCmds. If CheckCmds rejects a line, it sets bimage to false and stops, but keeps what it has parsed so far. For MOVE, DRAW, ARC and POINT it appends a type code and the command's numbers to a List<float> and counts the record in nLength, and for DRAW, ARC and POINT it grows a bounding box. The box's lower-left and upper-right corners start at positive and negative infinity. The logic is fine. The trouble is that point and point2 give no hint which corner is which, num2 and num3 hide that the values are relative offsets, and the codes 40f, 41f, 42f and 466f have to be cross-referenced wherever cbnLineData is decoded.

So the plan is renaming and nothing else. The corners become lowerLeft and upperRight. The parsed offsets become relativeX and relativeY, and the arc's extra two values become relativeCenterX and relativeCenterY. I am inferring the "center" meaning from their position in the ARC command, so I'll confirm against GetEllipticalArc before committing to that name. The list becomes records, str becomes line, and boundary2 becomes arcBoundary, since it only ever receives an arc's boundary. flag2 is used only once, so I'll inline the CheckCmds call into the if.

For the type codes I'll use named class-level constants, one per command, instead of the literals. The values must stay exactly 40, 41, 42 and 466 as floats, because whatever reads cbnLineData probably switches on those numbers. If such constants don't exist yet in this class, I add them next to this method with those exact values. I also need to check that no existing field or parameter is already called line, records or lowerLeft, so a rename doesn't start shadowing something.

The code invites deeper changes, and I'm deliberately not making them here. The ARC case ignores the values it just parsed and has GetEllipticalArc re-read aCmds and advance startPos on its own. Reshaping that would mix a behavior question into a naming change, so the existing comment stays. The same goes for the cleanup after the loop, which clears and nulls locals and calls GC.GetTotalMemory(true), forcing a full collection on every read. Both deserve separate attention where their effects can be judged alone. Keeping this change purely cosmetic keeps it easy to review.

The edge cases to protect are the ones the comments already describe. A file with no drawing commands must leave the corners at their infinities. A failing line must stop reading, keep the earlier records and return false. DRAW must add the start point before advancing, so a draw right after a move includes its origin in the box. ARC must leave startPos to GetEllipticalArc. Renaming touches every one of these lines, so one swapped variable could silently change the box. I'll go through each case carefully, especially that every call to SortLLURPoint still passes lowerLeft then upperRight.

A test should fix exact outputs for a small fixed input. It should check cbnLineData element by element, with the type codes at their positions, plus nLength, the return value and the final box corners. The input should mix MOVE, DRAW, POINT and ARC, followed by a line that CheckCmds rejects. I also want an empty input that leaves the box at infinity and returns true with zero length. Run before and after the rename, these must match exactly.